In the photo library search, thumbnails stay blank when the library share path cannot be opened directly, as happens on Linux. Checking whether a picture is in the library also fails. A search that finds nothing should clear every slot, including any picture loaded from the local copy.

Today checkpicture removes the "\\" & LibraryServer & "\" prefix from the path, doubles each backslash, doubles single quotes, and compares the result with Asset_Physical_Location_Path. The database server runs with NO_BACKSLASH_ESCAPES, so a doubled backslash stays as two characters and never matches the stored path. I'll stop doubling backslashes there and keep doubling quotes. The click handler that builds strpath has the same doubling and needs the same fix. The prefix still has to come off before anything else.

The thumbnails also need a fallback. When a PictureBox cannot open its share-path ImageLocation, its Image is set from the file that changepath.pathchnage maps the path to. ImageLocation stays the share path, because click, update and delete key on it. Setting ImageLocation to "" probably does not clear a picture assigned through Image, so the reset loop also has to set img(i).Image to Nothing.

A test should pin down three things. The seeded photo appears in the slot. A click on it fills in the details. A later search that finds nothing leaves the slot's Image null.